The page tests only cover half of the approval flow. Hospitals and blood banks get "approved" by updating the database directly, so nothing checks that the admin's verification page really approves the chosen row or turns away a visitor who is not logged in. A blood bank saving its stock and a donor logging in after clicking the verification link are not tested at all. Redirect checks also read whatever response is current rather than the page under test. I want tests that drive these flows through the pages themselves, so that a broken approval, stock save or donor verification makes the suite fail.

Today the blood bank login test and the hospital registration test bypass the admin. They run `UPDATE BloodBank SET status=1` or `UPDATE Hospital SET hstatus=1` and then log in again. That shows the login pages read the status column, but it leaves the admin's `hospitalverify` page untested. Its `GridView1_SelectedIndexChanging` and `GridView2_SelectedIndexChanging` handlers call `approvehospital` and `approvebb` with the row's data key. I want those two tests to approve through that page, using a small helper that opens `hospitalverify`, sets `Session["admin"]`, runs `Page_Load` to bind the grids, and raises the select event for row 0. Row 0 is only the right row if each table holds one candidate when the helper runs. The blood bank test inserts only bank 5 and the hospital test registers a single hospital, so that holds. The helper also has to set `DataKeyNames` on the grid itself. The harness probably does not pick up the key names from markup, and without them `DataKeys` would be empty.

Bringing in a second page mid-test exposes a weakness in `Redirected`. It reads `HttpContext.Current.Response.RedirectLocation`. Once the helper opens the admin page, the current context is probably that page's, so a later check on the login page's redirect could read the wrong response. I'll make `Redirected` take the page and read `page.Response`, and update every call site. That includes the `AddPatientDetails` logged-out check, which is unaffected but has to use the new signature.

The admin page needs its own guard check. Without `Session["admin"]`, `Page_Load` redirects to `Admin.aspx?admin=` plus a message, so I'll assert on that prefix at the start of the blood bank test.

I'll add two new flows. First, `UStock`. Its logged-out path redirects to `BBLogin.aspx?text=`. On the logged-in path it reads `Session["stid"]` into ViewState, lists the bank's stock ordered by `stbgid`, and on select saves the row's `TextBox1` value through `updatestock`. I'll seed bank 5 with groups 1 and 3 at zero and give the grid a template `TextBox1`. Then I enter 12 in row 1, which is group 3 because of the ordering, and select it. The assertion should go through the same `fillbbgrid` query that search uses, since that is probably what a recipient sees. I'll also check that group 1 is still 0, so an update that ignores the key would fail.

Second, the donor. `Donor.Button1_Click` requires exactly one matching row and then checks column index 11 for "True". I need to confirm in the schema that index 11 is `verified` and that SQLite returns it as a boolean, because otherwise the string compare never matches. The test inserts an unverified donor and expects the "Click the link in the verification mail" message with no `Session["Donor"]`. It then runs `Verification` with `id=4` and expects "Your account is verified". Logging in again should redirect to `RequestFromBloodBank.aspx` with `stid` set to "4".

There is also some tidying. The full bank INSERT is repeated across several tests with different phone numbers and passwords, so I'll keep one statement with the status as `@p0`. The forgot-password test then expects "pw" rather than "secret7". Inserts that need only a few columns will name those columns. The remaining field assignments will use `Fill`. In the base class, `Sql` and `Scalar` duplicate the connection handling, so they can share one helper that takes the command runner.